Setting the LFO phase parameter writes wrong values to the effect memory once the phase goes beyond a small number of degrees. It wraps to garbage instead of scaling so that 180 degrees maps to -83886070. The phase should scale correctly across its whole range, because the written value controls the effect's sound.

In the epfmValue2String case, the phase in degrees is read as an int from offset 8 of pfp. It is multiplied by -83886070 and then divided by 180, and the result goes to xutl_writefxmem at add_CLFOPHS. The comment says the multiplication happens in int, and that is the bug. With a constant near 84 million, any magnitude above about 25 degrees pushes the product past the int range. It silently wraps, so 90 or 180 degrees come out as nonsense rather than -41943035 or -83886070.

I'll do the multiply and divide in long and cast the quotient back to int for xutl_writefxmem. The quotient is about half a million times the degree value, so it fits in an int for any realistic phase. Reordering to divide first would lose precision, because -83886070 isn't a multiple of 180. Long division truncates toward zero just like int division, so values that never overflowed keep their old results. I'll update the comment to say long. A test should pin 0 to 0, 90 to -41943035 and 180 to -83886070, plus a small value that matched before.